The simulation desktop sends commands back to the add-in, such as highlighting selected entities, changing the selection filter, setting the render mode, and reporting progress. Today nothing on the add-in side handles them. The add-in should react to these commands against the RENNETOR model document, so the desktop and SolidWorks stay in sync.

Right now SwAddin builds `_rennetorDesktopHandler` during connection, with its EmbeddedControlsHandler and GeometryHandler, and then goes straight to AttachStartupEvents and SetupMenusForActiveDoc. Nothing assigns the SwAddinBridgeCommands delegates, so the desktop's HIGHLIGHTSELECTED, SETRENDERMODE, PROGRESSCHANGE and similar commands have nothing to call. The handlers need the desktop handler and `_callbackHandler`, so the wiring has to happen after the desktop handler exists and before startup events can fire commands. SwAddin already carries a lot, so I'll make it partial and put the command handlers, plus the model-doc rendering and selection state, in their own file.

Most handlers parse string arguments. Ids are blank- or comma-separated, and clearAll is optional. Malformed input will throw, so a test should cover the argument parsing, the optional trailing flag, and the fact that the handlers are set once connection completes.